The users listing in the identity API needs two OData behaviours pinned down. With `$count=true`, the `@odata.count` value must report every matching user, not just the page that `$top` returns. A malformed `$filter`, such as one that ends right after `eq`, must come back as 400 with a `detail` that explains the parse error, not a bare failure. Clients rely on both for paging and for fixing their queries.

The users tests already cover `$orderby`, `$select`, `$top` and `$skip` on a query narrowed to two users with a shared prefix. They also check that `$expand` and `$filter` are rejected with 400 on the single-item routes. Nothing asks for a count, and nothing checks what a client learns when its list filter does not parse. The count handling and the error mapping live elsewhere and probably still need a look. My guess is that the count is worked out after paging, or that a parser exception is turned into a generic response with no useful detail.

I am pinning both behaviours in the existing test flow rather than writing separate tests, because the two prefixed users are already set up there. The count assertion combines `&$top=1&$count=true` and expects `@odata.count` to be 2. That proves the count ignores the page size. The error assertion sends `$filter=Nombre eq`, expects 400, and checks that `detail` contains "Expression expected". I check only a substring, so small wording changes in the parser message will not break the test. In the roles tests, the unknown `IdRol` case already returns 404. I am adding the matching unknown `IdUsuario` case so that both foreign keys get the same not-found check before the conflict case.